The Kunden (customer) list only ever comes from the local database, so a device never sees customers added or changed on the time-clock server. The customer list should be fetchable from the server when asked, kept locally for offline use, and then shown to the user.

Today the customer view model has only GetKundensFromLocalDb. It fills Kundens from ZeiterfassungDb().GetKundens(), so whatever was stored once is all the user ever sees. The same gap exists for Projekt, Kostenstellen, Auftrag and the other master-data lists. Those are getting the same treatment, so the customer list should follow their pattern. I'm adding a RefreshKundensFromServer method. It reads api/Kunden through the shared UtilityService.GetFromServer helper, which resolves the path against the WebServiceBaseUrl in SystemSettings. It passes the result to the database's UpdateKundens and assigns what comes back to Kundens. I'm not calling the web client directly from here because that would repeat URL building and JSON handling in every view model.

Routing the data through UpdateKundens means the next offline start still shows the fresh list. It also means the UI shows what was actually stored. The UpdateKundens method on ZeiterfassungDb needs to exist and return the stored rows; that still needs a check. GetFromServer throws when the server can't be reached or refuses. This method doesn't catch that, so callers probably have to handle it, and Kundens should stay unchanged when it throws. A test should check three things: a successful fetch replaces both the local rows and Kundens, the request goes to the api/Kunden path, and a failed request leaves the local data as it was.